In the Android map service, the stored map position stays null until the camera-change handler runs for the first time. Any code that reads the map position before the user moves the map can hit a null reference. The position should always hold a usable object from the start.

Right now `_mapPosition` is declared with no initial value. The only place that creates it is the camera-change handler, which builds a new `General_Position` lazily when the field is null and then sets Lat and Lon from `e.Position.Target`. That handler also returns early when `currentMovingCounter` no longer matches `_movingCounter`. So the field can stay null even after the map has begun moving. Other members of the class probably read `_mapPosition`, and if any of them runs before the first successful camera update, it gets null.

I'd rather initialise the field where it is declared. That removes the lazy check in the handler, which is then just dead code, and I don't have to add null guards at every reader. One thing to note is that before the first update the object holds the default values of `General_Position`, probably zero coordinates. Readers still need to be checked to see whether treating that as a real location is acceptable. A test should confirm that the position is non-null right after the service is constructed, and that a camera change writes the target latitude and longitude into it.